The time domain panel misbehaves when its toolbar is set up more than once. Each reload seems to attach the "Optimized View" checkbox handler again, so a single toggle may fire it several times, and the checkbox host is probably not cleaned up with the other added toolbar items. Also, when no wave file exists, the Remove button's enabled state comes from the previously loaded measurement, or it crashes if there never was one. Both should behave correctly on every reload.

The setup path for the optimized-view checkbox sets `_CBDownSampleView.Checked` from `GetTimeDomainPreview()` and then subscribes `OptimizedViewCheckedChanged`. Because `_CBDownSampleView` is a field that lives across reloads, every pass adds another subscription, and the earlier ones fire when assigning `Checked` changes its value. I unsubscribe before assigning `Checked`. That removes any prior handler, so setting the stored preference no longer triggers the handler, and then I subscribe exactly once. Unsubscribing a handler that is not attached is harmless, so the first load is fine too. The new `ToolStripControlHost` is also never added to `m_AddedToolBarItems`, unlike what that list's name implies for other added items. I add it so it probably gets removed with the rest on teardown. Whatever consumes that list still needs a look to confirm it removes and disposes items as I expect.

Then there is `tsbtn_Remove.Enabled`. It reads `m_Measurement` without any check, yet the comment says `m_Measurement` is set only when a wave file exists. So with no file the button reflects a stale measurement, or it throws a null reference on a first load without a file. I guard on `waveFile != null && m_Measurement != null` before calling `HasReportGraph`, which disables the button in that case. Tests should cover three things. Reloading several times, then toggling once, runs the handler once. A load without a wave file leaves Remove disabled. A fresh panel with no measurement does not throw.